When a rack view, patch panel or termination panel is drawn from the AADB window, any error during drawing or input parsing escapes the click handler. The window has already been hidden, so an exception leaves the user with no dialog and often takes the add-in down with it. Cancelling a pick in Revit counts as such an error too. A bad or empty unit count does the same. Importing a connector list from a file that can't be read wipes the saved connector list before it fails. Errors should be reported, cancels ignored, the window brought back, and the saved list preserved.

Each drawing handler in AADB follows the same pattern: Hide(), then construct a DrawRack, DrawPatchPanel or DrawTerminationPanel, then ShowDialog(). The front, side and rear rack buttons, CreatePatch_BTN_Click and Create_BTN_Click all follow it. Nothing between Hide and ShowDialog is guarded. If the drawing constructor throws, ShowDialog is never reached and the exception propagates out of a WPF click handler. The comments already admit part of this. Convert.ToInt32 on NumberOfUnits_TextBox.Text or TerminationPanelHeightTextBox.Text throws FormatException on empty or non-numeric text, and "nothing here catches it". A user pressing Escape during a Revit pick probably raises Autodesk.Revit.Exceptions.OperationCanceledException from inside the draw classes, which is a normal action, not an error.

I'll wrap the body between Hide and ShowDialog in a try block in each of the five handlers. OperationCanceledException gets an empty catch, since a cancel needs no message. Any other Exception goes to TaskDialog.Show("Information", ex.Message). ShowDialog stays after the try, so the window always returns. For the panel handlers, the whole construction of the PatchPanel or TerminationPanel, including the Convert.ToInt32 calls, moves inside the try so parse failures are reported the same way. I'll update the comments to say the catch reports them.

The code suggests other routes. I could validate the text boxes up front with int.TryParse, as the custom width already does. That would cover parsing but not failures from the drawing classes or cancels, and changing how input is validated is more than I want here. A try/finally that only guarantees ShowDialog would still let the exception escape afterwards. Catching inside each draw class would mean touching other files and deciding there how to present errors. A handler-level catch is the smallest change that covers all failure sources. The Revit cancel must be caught before the general Exception, or the ordering wouldn't compile.

The connector import handler has a different ordering bug. It sets Settings.Default.Connectors_collection to a new StringCollection and saves it, then calls File.ReadAllLines. If the read throws, the user has lost the saved list. I'll read the file into a string array first, inside a try. On failure I show the message with System.Windows.MessageBox, since this path already runs in a file-dialog context, and return before clearing anything. Only after a successful read is the collection reset and saved, and the loop then uses the array. Blank lines and duplicates still become entries as before. That behaviour isn't part of this fix.

Edge cases: the unused local variables like drawRack remain, harmless. The custom-width logic in Create_BTN_Click is unchanged, only re-indented. Truncation of inches to millimetres still uses the int cast. The catch-all also swallows exceptions from GetSelectedConnectors, which is fine, since it now reports them instead of crashing. Nothing else needs to change unless the draw classes catch and rethrow cancels differently; I should check how they handle the pick cancel.

A test should pin down several things. Entering "abc" or nothing as the unit count shows a TaskDialog with the FormatException message and the window reappears. Cancelling a pick during any draw restores the window silently. Importing from an unreadable path leaves Connectors_collection exactly as it was and shows a message. A valid file still replaces the list line by line.